The list-backed pager adapter in the fragments code is named `fa2`, and its item lookup takes a parameter called `paramInt`. Neither name tells a reader what it is, which makes the adapter hard to find and use. Give them descriptive names without changing behavior.

Right now the abstract `FragmentPagerAdapter` declares `getItem(int paramInt)`, which must return the fragment for a position and which InstantiateItem calls every time. The concrete subclass `fa2` keeps a caller-owned `List<Fragment>` and indexes it directly with that parameter. The behavior is fine. The trouble is that `fa2` and `paramInt` are opaque and unclear. I'm renaming the class to `FragmentListPagerAdapter`, since that says it is a pager adapter over a list, and renaming the parameter to `position` in both the abstract declaration and the override so they match the doc comment.

Parameter names don't affect C# overriding, so keeping the two in sync is purely for readability. Renaming the class does break every place that constructs or refers to `fa2`. I still need to search the project for those and update them, since no other code file is changing with this one. No logic changes, so the only test that matters is that the project compiles and the pager still shows the fragments from the list in order.